When an edit dialog refuses its licence and calls Application.Exit, the photo album viewer does not end under Mono. The main window goes away, but Application.Run in AlbumViewer.Main keeps waiting with no window open. The application should quit cleanly instead of staying alive in the background.

The main form's Closing handler already calls Exit() when Application.Exit runs it. Under Mono, though, the quit request from Application.Exit goes to the thread and loop of the refusing dialog, which is gone by the time it arrives. The loop that Application.Run started for the main form never gets told to stop. I will override OnFormClosing, call base first, and, only when CloseReason is ApplicationExitCall, start a fresh thread that runs Application.ExitThread. A thread with no message loop of its own probably has its quit posted to Run's loop, so Run ends. Ordinary user closes keep their current path. The view's ClosingHandler also runs during Application.Exit on a view that is already disposed, so it must skip the save prompt when IsDisposed.

The test runs the form, invokes OnFormClosing with ApplicationExitCall from Shown, and starts a timer that closes the form after 5000 ms as a fallback. Application.Run has to return before that timer fires, which shows up as the form not yet being disposed.